The packet dispatch in the GamesparksManager receive handler switches on bare integers (1, 2, 3, 4, 5, 7, 8, 9, 11, 12, 13). Nobody reading it can tell which message each number means without cross-referencing the senders, and a mismatch between sender and receiver is easy to introduce. The handler should say, by name, which message each branch handles, so the mapping can be read and checked against the sending side. Runtime behaviour must stay exactly the same.

Right now the switch on packet.OpCode dispatches literal numbers. 1 goes to TokenMovement.ReceiveTokenData, 2 to GameManager.RecieveChangeTurn(false), 3 to OnServerPlayerWin, and 4 to OnPlayerDisconnected with a 3f delay. 5 is a bet, 7 starts the countdown timer, and 8 is a roll that also resets NumberOfTurnsNotPlayed. 9 is an emoji, 11 and 12 drive ConnectedPlayersChecker, and 13 handles pause and resume via packet.Data.GetInt(1). The gaps at 6 and 10 make the numbering look arbitrary, which is another reason names help.

I'll reference a GameOpCodes set of named constants. By its name it probably already exists somewhere in the project, since nothing else needs to change alongside this. I still need to confirm that each name carries exactly the integer it replaces: SEND_TOKEN_DATA=1, PLAYER_TURN_CHANGE=2, ALL_TOKENS_REACHED_DESTINATION=3, PLAYER_LEAVE_MATCH=4, SEND_BET=5, BONUS_ROLL=7, CURRENT_ROLL=8, SEND_EMOJI=9, SEND_REQUEST_TO_CONNECTED_PLAYERS=11, SEND_IM_CONNECTED=12, APPLICATION_PAUSED=13.

They also have to be compile-time int constants (const int), not an enum or readonly fields. A C# case label needs a constant of the switch type, and OpCode is an int. An enum would force casts at every call site, so I'm sticking with whatever int constants the senders use. That way both sides share one definition.

No branch bodies change, including the ones that stay out of view further down the switch. A test should send a packet with each op code and assert the same handler fires as before. In particular, 7 must still start the countdown, and 13 must still split on GetInt(1).